Stored search and report criteria no longer build now that the operators come from TorriTix.Common's DevTypes, because that set names "lower than" and "equal" differently. Saved criteria must still convert to the same comparison, or searches filter on the wrong condition or fail outright.

The converter in SearchCriteria reads LookupSystem.ComparativeOperatorsInDatabaseIntValues (Equal = 1, LowerThan = 2, GreaterThan = 3, Between = 4) and picks a DevTypes.ComparativeOperators member. GreaterThan and Between keep the same names. The other two still point at LowerThan and Equal, which the new DevTypes spells LessThan and EqualTo. FlagHandler also moves from Equals to EqualTo, which confirms EqualTo is the current name. So only those two branches need new targets. The Case Else branch stays as it is.

I considered renaming the members of the database enum so both sets match. I am not doing that. Those names describe the stored integers, and the integer values must stay unchanged. Adding alias members to DevTypes would only duplicate operators. Other places that still use the old operator names probably need the same fix. A test should check that each stored value, 1 through 4, converts to EqualTo, LessThan, GreaterThan and Between in that order.